Several local variable names in the WebAPI startup code are misspelled or cryptic. These include "settingsAnouncer" in the HMI settings announcer startup, "dibroker" where the device-info broker is fetched for the controller firmware version, and a "FilenName" typo in the settings-restore code. They make the code harder to read and search. The names should be spelled out correctly, and runtime behavior should stay exactly the same.

In StartHmiSettingsAnnouncer I resolve IPeriodicSettingsAnnouncer from the service provider into a local named settingsAnouncer. If it is not null, I set its DelayMs to twice UpdateIntervallMs and call Start. Further down, the controller firmware lookup stores IDeviceInfoValueBroker in a local called dibroker and calls GetTopConCtrFwVersion on it. Neither name describes itself, and the first one is misspelled. I am renaming them to settingsAnnouncer and deviceInfoBroker. These are method-local variables, so nothing outside these methods depends on them. I keep the service lookups, the null checks and the delay arithmetic exactly as they are.

UpdateIntervallMs is also misspelled, but it is a member of the interface. Renaming it would reach into the interface and every implementation, which goes beyond a local tidy-up, so I leave it. The settings-restore code in another file has the same kind of typo in sourceResourceSettingsFilenName. I fix it there too and update its use in the manifest resource name. The interpolated resource name stays the same string, so resource lookup is unaffected. No new test is needed. The existing build and startup behavior should simply stay the same, and a compile confirms every reference was renamed.